The code that restores the saved data selection names its locals `ks` and `k`. That hides the fact that they hold registry instance names built from the connect string. Readers of this fragile key-matching code need names that say what the values are. Behaviour must not change.

Right now the restore path filters `DataExportRegistry.GetInstances()` against `_db.ConnectString` with backslashes replaced by underscores. It stores the matches in `ks` and takes `ks[0]` as `k` to read `SelectedDataKey`. If nothing matches, it calls `FromString("")` and returns. The comment above warns that this transformed name has to match what `SaveControls` writes. The opaque names make that warning harder to connect to the values it is about. The sibling REST export code also carries an unclear name for the same concept, and I'm renaming it there to `matchingInstances` and `instance`. I'll use `instances` and `instance` here.

This is a pure rename. I keep the early `Database` assignment, the empty-list branch that clears the selection, and the first-match choice exactly as they are. I'm not touching `SaveControls`. I'm only checking that nothing else in the method refers to the old names. No new test is needed. A round-trip test, saving a selection and reloading it for a connect string containing a backslash, should still pass.